The advanced mode control keeps its subscription to the view model's property changes after it is unloaded, and subscribes again on every data context change. Handlers pile up, so the preview refreshes repeatedly and the control may stay alive. Each live control should hold exactly one subscription, and none once unloaded.

Right now the data context change handler attaches ViewModelOnPropertyChanged to ViewModel.PropertyChanged every time it runs, and its comment says plainly that it never unsubscribes. Each new data context therefore adds one more handler. When the control is unloaded, the view model still holds a reference to it through that handler. The result is duplicate preview refreshes and, probably, the control being kept in memory.

I prefer a detach-then-attach pair over tracking a flag. Removing a handler that was never added is harmless, so the pattern stays idempotent. I'll use it in the data context handler, and also in the loaded handler before setting PredefinedZoom to Zoom.FullPage. That way a control that is unloaded and then loaded again, for example in a tab, gets its subscription back. In the constructor I'll hook Unloaded and detach from ViewModel whenever it is non-null. One gap remains: when the data context switches to a new view model, the old one is not detached, because ViewModel already points at the new one by then. Whether that matters still needs a look.

Tests should check three things. Changing the data context several times yields a single refresh per property change. No refresh happens after Unloaded. Reloading the control restores the refresh.